The codebase repeats the same capacity numbers as bare literals in many places. There is the context budget ceiling of 1019904, which is also the default in Settings. There is the one-million-character summary limit, the 96 MiB envelope cap used by both the direct sync path and the relay path, the 30000-record limit in the record store, and the 81_920 summary output cap. If one copy changes and another does not, the setting default, the validation, and the sync transports silently disagree. Each limit should be defined once and shared, and behaviour should stay exactly as it is today.

In ContextBuilder, the budget is clamped to a range of 1024 to 1019904. Save refuses to persist a summary longer than 1_000_000 characters. The cache-reuse condition applies the same 1_000_000 bound to cache.Text. In DirectSync, the reply body is read through ModelClient.ReadLimitedAsync with a 96 * 1024 * 1024 cap. Every one of these values is written inline. Other places encode the same facts separately. Settings.ContextBudget defaults to 1019904. RelayConnection rejects an accumulated chunk text over 96 MiB. RecordStore checks 30000 in several spots. ChatEngine caps summary output at 81_920.

The values have to agree across these sites. The clamp ceiling has to match the default budget, or the default gets clamped on its own. Save and cache reuse have to use the same summary length, or a saved summary could later be rejected as a cache. The direct and relay transports should accept the same envelope size. The plan is one static class, Limits, with named constants: ContextBudget, SummaryCharacters, MaxEnvelopeBytes, MaxRecords and SummaryOutput. Every site will refer to those names. Constants fit better than settings, because these are protocol and storage bounds, not user preferences. Only the default budget is user-facing, and its upper bound stays fixed. A per-class private constant would not help, since the same numbers span several files.

The values must stay the same: 1019904, 1_000_000, 96 * 1024 * 1024, 30000 and 81_920. The comparison operators stay untouched. Save rejects a length greater than the limit, the cache accepts a length less than or equal to it, and the clamp bounds are inclusive. The comment above ReadLimitedAsync still mentions 96 MiB, which remains accurate. The Chinese error messages stay the same. The other files have to switch to the shared names too, and I should search for any remaining copies of these numbers, including in tests.

Tests should pin the boundaries. A summary of exactly Limits.SummaryCharacters should save, and one character more should throw. A budget above Limits.ContextBudget should clamp to it. The Settings default should equal the clamp ceiling. Exactly MaxRecords records should pass, and one more should be rejected. The existing tests should pass unchanged.